The balloon lanes in the word game are locked: subclasses cannot give the game a different set of start and end points, because the lane arrays cannot be reassigned. Variants of the activity need their own lane layout without copying the whole base class.

Right now StartingPoints and EndingPoints in the JuegoDePalabras base class are protected readonly arrays. There are five lanes spaced 145 apart, starting at y 600 and ending at y -500. A derived game can change individual elements, but it cannot swap in a whole new array, for example one with a different number of lanes or different heights. The simplest fix is to drop readonly and keep the same initializers, so the current layout stays the default. I prefer this to adding a virtual property or constructor parameter, because nothing else needs to change for the existing subclasses.

There is one edge case. If a subclass assigns arrays of different lengths, any code that indexes the two arrays in parallel by lane could go out of bounds. That code still needs a look, since it probably assumes equal lengths. A test should confirm that the default arrays are unchanged and that a subclass can replace both arrays and still run its balloons.